On a machine whose culture uses a decimal comma, such as German, a tiered alarm High threshold typed as "77.7" does not reach the meter as 77.7. The value should be written as 777 in tenths, the same as on an invariant-culture machine. Otherwise operators in those locales silently get wrong alarm limits.

The existing test already drives the tiered alarm panel and checks that the copied settings match the config. Nothing yet covers culture. I want to set the High field of the first panel (`numThreshHigh` inside `lstAlarmPanels[0]`) to "77.7" while the current thread culture is de-DE. Then I fire the NumericBox leave handler, call `WriteAlarmConfig(0)` on `ctlMeterTieredAlarms`, and read register 171 back from the link. Under de-DE, "." is a group separator, so a culture-sensitive parse probably turns "77.7" into 777 before scaling, or rejects it. The register then ends up far from 777 tenths.

The fix belongs in the parsing path, which probably means the NumericBox leave logic and the tiered alarm write. That path should accept "." regardless of culture, or parse consistently with how the box formats its text. I still need to check which of the two actually misparses. The test restores the original culture in a finally block so other tests are unaffected. It pins down that the register holds exactly 777.